Documents saved through the OPC package factory lose any binary data that the writer puts outside the XML, such as lists of doubles written to the writer's separate binary stream. After a save and reopen, those values are missing or cannot be read back. Saving and opening a package should round-trip that binary content together with the XML document, so typed numeric lists survive persistence.

Today the factory writes a single part, "Document.xml", holding whatever Writer.Write produces, and on open it reads only that part with Reader.Read. When the writer is configured with a BinaryDataStream, binary list serializators probably push their payload into that stream rather than into the XML. The factory never persists that stream, and the reader is never given a matching source. So the XML refers to binary content that is not in the package. The fix is to store the stream as its own package part, with a constant name beside DocumentPartName and an octet-stream content type. I prefer this to embedding it in the XML because the writer already keeps the data apart, and a separate part can be compressed with the same Compression setting.

On save I add the part only when Writer.BinaryDataStream is non-null and non-empty, after rewinding it. On open I reset Reader.BinaryDataStream to null first, so a previous open does not leak into this one. If the part exists, I copy it into a MemoryStream, since the part stream is disposed, and give that to the reader before the XML is read. Packages without the part still open as before. A test should save a document whose part holds a List<double> through the binary serializators, reopen it, and check both the title and the values.